The routine that builds a GraphicsPath from a bitmap's non-transparent pixels is hard to follow. Its variables are named `pixel` and `columnWidth`, but they actually hold the first and one-past-last column of an opaque run. Readers misread the rectangle width as a width minus a position. The names should describe what the values are, and behaviour must stay exactly as it is.

The method scans each row, treating the colour at (0,0) as transparent. When it hits an opaque pixel, it records that column in `pixel` and advances `columnWidth` until it finds a transparent pixel or reaches `bitmap.Width`. It then adds a one-pixel-high rectangle of width `columnWidth - pixel` and sets `column` to the run's end. So `columnWidth` is really an exclusive end column, not a width, and `pixel` is the start of the run. Renaming them `runStart` and `runEnd` makes the rectangle arithmetic and the existing comment about the loop increment read correctly.

I'm keeping this a pure rename. The arithmetic, the loop bounds, the `column` jump and the per-row reset all stay as they are, so the resulting path is identical. A test should feed a bitmap with several opaque runs per row, including one that touches the right edge. It should check that the path's rectangles, or the region built from it, match what was produced before.